Calling loadProjectData from a VBA macro or another add-in does not work properly. It breaks before the project dialog opens, and it never says whether a project was loaded, so the caller always sees False. The call should open the dialog and return the actual outcome.

Right now loadProjectData takes the active workbook and the active sheet from the interop Application. It stores them in variables typed as the VSTO wrapper classes, Microsoft.Office.Tools.Excel.Workbook and Worksheet. The interop objects are not those wrapper types, so the conversion most likely throws at runtime before showProjectLoad is reached. The function also calls showProjectLoad and drops its result. A VB function with no Return yields False by default, so callers can never tell success from cancel. The fix is to type wb and ws as the Microsoft.Office.Interop.Excel Workbook and Worksheet and to return showProjectLoad's result directly. This assumes showProjectLoad returns a Boolean, which I still need to confirm in wm_Projects.

I am keeping wb and ws instead of deleting them, because the change only needs to stop them from failing. If no workbook is open, ActiveWorkbook is Nothing, and assigning Nothing is fine. A test should check that loadProjectData returns True when a project is chosen and False when the dialog is cancelled.